This file still imports several namespaces it no longer uses, including the script runner namespaces, some data transfer object namespaces and a scripting utilities namespace. The unused imports clutter the header, cause IDE and analyzer warnings, and tie this file to parts of the business layer being reorganised. Only the imports the file really needs should remain, and its behaviour must not change.

The file currently imports CommonTypes.Services, the EntityToModelAssemblerDTO and DataTransferObjects.Models namespaces, ScriptRunner and ScriptRunner.Models from the business layer, and ScriptingToolsAndUtilities.Common. I believe no type in the file comes from any of them. The imports it does use, such as Settings, Utilities, the BusinessLayer Helper namespace, the Persistence Data and SqlClient namespaces, Syncfusion.XlsIO and the Unit alias, stay exactly as they are. Other files in the business layer are getting the same cleanup, and one of them now uses a static import of ScriptingToolsAndUtilities.Statics, so trimming stale imports here keeps this file consistent and avoids keeping dependencies on the scripting namespaces alive for no reason.

I am deleting the directives rather than suppressing the warnings, because a suppression would only hide the coupling. The risk to watch is extension methods. If one of these namespaces supplies an extension method the file calls, removing it either breaks the build or, worse, quietly binds the call to a different overload. The compiler will catch the first case, and I will check the second against the calls in the file. The test is that the project builds with no new errors and the existing tests for this code pass unchanged.